The view collection in the database model exposes positional access and removal, but the model is built once by adding views and looking them up by name. Please cut those extra members so the public surface matches how the collection is actually used, in line with the other model collections.

Today ViewCollection offers a typed integer indexer that casts List[index] to View, a name indexer that returns the matching view or null, Add(View), which returns the List.Add result, and Remove(View). Only the name lookup and Add fit a model that is filled once and then read by name. The positional indexer and Remove widen the API and invite editing after the model is built. The same trimming applies across the sibling collections: tables, indexes, constraints, generators, view layers and column collections. So I remove both members here rather than mark them obsolete, and keep the class sealed on MarshalByRefLockableCollectionBase.

Before removing them, I need to search the whole project for callers. Any code that reads views by integer position has to move to name lookup or probably to enumeration through the base class. Any call to Remove(View) has to be reworked, most likely by building the model correctly the first time. A test should confirm that the project builds and that looking up a view by name returns the added view, or null for an unknown name.